Today GetDefaultUserNameAndPsw still answers after Logout and returns the default password to a caller with no session. It should work like the other web service calls and answer only while a user is logged in. The logged-in user test has to fit that rule.

The test LoggedInUserGetsInfoUntilLogout runs the calls in this order: GetUserState, GetInfo, Logout, GetUserState, and then GetDefaultUserNameAndPsw. It expects "userpsw":"123456" from that last call. That passes only because the method does not check for a session. SaveSettings is being held to the same rule: the settings test now expects "LoginTimeout" from an anonymous call before it logs in, and it runs its later calls as Admin. So I am probably adding the usual login guard to GetDefaultUserNameAndPsw. I still need to look at how the other methods check the session and reuse that check rather than write a new one.

Once the guard is in, this test's order is wrong, so GetDefaultUserNameAndPsw moves to before Logout. The index-based assertions change with it: the password result is read at r[2], the logout ok at r[3], and the "false" user state at r[4]. What the test pins down is that an Admin session still gets the default user name and password. It also still checks that Logout succeeds and that GetUserState reports false afterwards.